When the system language is set to Czech, the barcode settings screen shows an empty reading-conditions dropdown, so the user cannot pick or even see a reading condition. Czech should get the same four choices as English, with the first one selected by default. Separately, the frequency value read back from the scanner loses its decimal fraction, so the frequency dropdown can land on the wrong item or on none.

In the language setup method, the Czech branch leaves the designer texts and images in place and returns without adding anything to comboBoxReadingConditions. The comment there says outright that the list gets no items for Czech. There is no Czech translation to use, so I'll populate the list with the English names: Standard, Cartons, Low Contrast, High Skew Angles. I'll clear the items and select index 0, and I'll do both with comboBoxReadingConditions_SelectedIndexChanged unhooked, then hook it back before the return. That follows the detach/reattach pattern this code uses elsewhere, and it keeps the handler from firing, and probably sending a command to the scanner, while the list is being built. I should check that the English branch uses these same strings in this order, because the selected index probably maps straight to a device value.

The Frequency case in the value-received handler computes int.Parse(value) / 10 as an integer division before storing it in a double. A raw value of 25 becomes 2 instead of 2.5. Then dValue.ToString() matches no item, or the wrong one, in comboBoxFrequency. Dividing by 10.0 keeps the fraction. One thing still needs a look: the combo items have to use the same decimal format that double.ToString produces under the current culture, because a comma separator could still miss the match. To test it, run in Czech and confirm four items with the first selected and no handler call. Then feed the frequency case a value like 25 and check that "2.5" gets selected.